Enemy scripts pick the hit-flash material and the ice-block child sprites from shared resource arrays by bare numeric index. Readers cannot tell which slot means what, and reordering those arrays would silently break every enemy. Make these lookups self-describing across all enemies.

DrakeFly, like Macer, RifleTrooper, Mantis, Hellpo, Girder and GatHog, reaches into FPResources with magic numbers. The flash timer swaps the renderer to material[1] while flashing and back to material[0] afterwards. The frozen state instantiates childSprite[1] as iceBlockBack and childSprite[0] as iceBlock. Nothing at the call site says that slot 1 is the flash material or that slot 0 is the front of the ice block. Every enemy repeats the same pairing, and one swapped index would put the back sprite in front or leave an enemy stuck white.

I will define named index constants on FPResources (flash, default, ice block, ice block back) and use them in place of the literals. A wrapper accessor would need more API change. I will not change the values, so runtime behaviour stays identical. The constants must match whatever order the arrays are populated in. That population code still needs a look so the numbers agree. Other enemy files probably need the same sweep. A test should confirm that flashing assigns the flash material, that unflashing restores the default, and that freezing spawns the back and front sprites as before.